The DOTween scale animations in ScoringController end by scaling back to unit size, and each of those calls builds the target by hand as a full Vector3 of ones. The same thing happens in the rotation code elsewhere, which spells out an all-zero vector. It works, but it is noisy, repeated across the score popups and the fives score panel, and makes the "return to normal" step harder to read next to the 1.1 grow step. Replace these hand-built unit and zero vectors with the built-in constants, with no change to timing, easing or visual behaviour.

In ScoringController, each score popup runs a two-step pulse. For both yourScorePopup and opponentScorePopup, in both of their branches, a DOScale to 1.1 lasts 0.25 s with a 1.5 s delay, and a second DOScale back to unit size lasts 0.2 s with a 1.75 s delay. The fives score panel does much the same. It scales to 1.1 over 0.5 s with InOutExpo, then scales back to unit size over 0.2 s after a 0.25 s delay, also with InOutExpo. Every settle step builds its target as a new Vector3 of ones. Four of them write it with 1.0f and the fives panel writes it with 1f. Nothing is broken. The literals just repeat a value Unity already names, and the two spellings make the same intent look different.

I'll swap each settle target for Vector3.one and keep everything else as it is. That means the durations, the SetDelay values, the SetEase calls, and the DOMove and DOFade chained on the fives panel stay the same. Vector3.one has the same component values as the hand-built vector, so the tweens land on exactly the same scale. I'm leaving the 1.1 grow targets written out. Unity has no named constant for that value, and pulling it into a shared field would be a separate refactor that touches timing-adjacent code for no clear gain.

The same cleanup applies in GameController. The branch for a double domino rotates theirHighestDomino back to a zero Euler angle, and that zero vector should become Vector3.zero. The non-double branch's 90-degree rotation stays written out. Other files probably hold similar literals, and they still need a look so the whole project reads the same way. I'll only change spots where the literal really is all ones or all zeros.

There are no real edge cases, because the values are identical and DOTween gets the same arguments. The risk is a slip while editing, such as dropping a SetDelay or an ease, which would change the pulse. Any test of this belongs at the behaviour level. After the popup sequence finishes, the popup's localScale should be one. The fives panel should also end at unit scale. The double domino should end with zero rotation. A quick play-through of a scoring round should show the same grow-then-settle pulse as before.